When a VK profile gives a birth date without the year, such as "14.3", the app works out a bogus age. It treats the month as the year, which gives an age of about two thousand. Such profiles should report an age of 0, the same as when the date cannot be read. That way nonsense values do not reach the profile analytics.

Today SuspiciousVKWrapper splits the bdate string on dots and takes the last part as the year. That works for "12.5.1990". VK lets users hide the year, though, and then bdate is just day and month, like "14.3". The last part is then the month, "3". int.Parse accepts it, so the age becomes the current year minus 3, and nothing throws. The catch block that leaves age at 0 never runs. I want to take the third part explicitly with ElementAtOrDefault(2). A two-part date then yields null, int.Parse throws on it, and the existing catch keeps age at 0. Counting the parts beforehand would also work, but reusing the catch keeps the change to one expression and matches how parse errors are already handled. The comment needs updating too.

For the test, I stub ProfileResponse with "bdate": "14.3", start a returning game, and open the Shop tab. Then I tap the VK button and assert that the printed profile shows "Application Age = 0". That pins down the case where the year is missing.